The serial port setup that fills in the DCB (parity, stop bits, event character, fNull) wraps plain constants in casts that add nothing. The casts clutter code that is already hard to check against the native structure. Drop them so the values read clearly, without changing what is configured.

Today the port setup assigns dcb.Parity and dcb.StopBits as (byte)0, dcb.EvtChar as (sbyte)13 and dcb.fNull as (uint)0. The cast types suggest the fields are byte, sbyte and uint. If so, C# already converts an integer constant to those types implicitly when the value fits, so the casts do no work. The same tidy-up runs through related code: needless casts on packet IDs and lengths, and single-use locals. So this file should follow the same pattern rather than keep its own style.

I keep the literals and the existing comments about NOPARITY and ONESTOPBIT unchanged. The comment that a StopBits value of 0 means one stop bit still matters, so it stays. If a field turned out to be a different integer type than the old cast suggests, the compiler would still accept the bare constant, since 0 and 13 fit every integer type. A build therefore does not by itself confirm the edit. The values handed to the native call stay exactly as they are, so behaviour does not change. A round-trip test against a port setup or mock should still see no parity, one stop bit and event character 13.